Two problems in the entity sync connection code. When saving fails, the save response sent back to the client is built by the introduction method's generator, not the entity sync one, so the client gets the wrong kind of response. Also, the repeated partition query during sync only excludes partitions from the first query. Partitions found in later rounds get synced again, and the loop may never end while changes keep coming. Each partition should sync only once per run.

In the save error path I record a failed SaveResponse and tell the packet manager. Then I send the result with WebIntroductionMethod.GenerateSaveResponse. This is entity sync code, so the response should come from WebEntitySync.GenerateSaveResponse. Otherwise the client probably can't match it to its save request. That is a one-line swap. I still need to check that the WebEntitySync generator takes the same collection type.

The sync loop adds the first set of partitions to totalPartitions. After each round it queries again and keeps only partitions not in that list. But nothing is ever added to the list after the first round. A partition that shows up in round two passes the filter again in round three, and again after that. So the comment's promise (first {1,2}, later {2,3}, sync only {3}) holds only once. If GetPartitionsAsync keeps returning that partition, the loop never ends. The fix is to add each round's new partitions to totalPartitions. The filter is a lazy Where that reads totalPartitions. If I passed it straight to AddRange, the filter would check the list while AddRange is adding to it. Each loop check and sync would also run the filter again against a changed list. So I turn the filtered result into a list first, then add it, with a null guard because the query result may be null. A test should run a partition source that returns {1,2}, then {2,3}, then {3}, then nothing. It should check that 3 syncs exactly once and the loop stops.